The header panel that edits the author header and the licence header finds its two scrolled text areas by bare child positions, 0 and 1, at several points in the class. Nothing in the code says which number means which area. A reader has to work out that 0 is the author header and 1 is the licence header, and reordering or adding a component later could quietly swap them. I'd like each position to have a single, clearly named definition that says which scroll pane it is. The panel's behaviour should stay exactly the same.

The panel builds two JScrollPanes, each wrapping a JTextArea with an etched titled border, and inserts them with add(component, gridBagConstraints, index). It uses index 0 for the author header and index 1 for the licence header. Every later access goes back through getComponent with the same literals. localize sets the titles and tooltips from "AUTHOR_HEADER_TITLE" and "LICENSE_HEADER_TITLE". The model setter pulls out both text areas. The focus handler compares the event source against each text area. The property change handler pushes "authorHeader" or "licenseHeader" into the matching area. That is ten places where 0 or 1 has to mean the same thing each time, with nothing tying them together.

The cause is only readability and maintainability. Nothing is broken today, but the meaning of each index is implicit. If someone inserts a label above the author area or swaps the order in the constructor, every one of those sites has to be found and fixed by hand. Missing one would make the licence text show up in the author box, or make localize put the wrong title on a border.

The fix is to name the two positions, AUTHOR_HEADER_SCROLL and LICENSE_HEADER_SCROLL, and use those names both where the components are inserted and wherever they are looked up. Using the same constant on both sides is the point. The insertion index and the lookup index then come from one definition and cannot drift apart. Other options exist. I could keep fields that hold the JScrollPane or JTextArea references, which avoids getComponent entirely. That would be a larger restructuring of a class that otherwise works by querying its children, and it changes how the model setter and the listeners reach the widgets. I could also look the areas up by name with setName. That adds string matching for no gain. Named index constants keep every current call shape and only replace the literals.

The values have to stay 0 for the author scroll and 1 for the licence scroll so behaviour is unchanged. I still need to check whether the two constants are already declared in this class. If not, they go in as private static final ints next to the other members, since nothing outside the panel should depend on the child layout. The insertion order matters too. Container.add with an explicit index inserts at that position, and the author pane is added first at 0, then the licence pane at 1. Using the constants in that same order gives the same layout. If someone later gave them values that don't match the order of insertion, the second add could shift the first child. The constants document the order, but they don't enforce it.

All of the call sites live inside this class: the constructor, localize, the model setter, the focus handler and propertyChange. No other code file needs to change. I should also check that the parts of the file I'm not editing, such as any removal or other focus logic, contain no further bare 0 or 1 used with getComponent.

A test should check that after construction, the component at AUTHOR_HEADER_SCROLL is the pane whose border title becomes the author header title after localize, and likewise for the licence pane. It should also check that firing an "authorHeader" or "licenseHeader" property change updates only the matching text area. Setting a model should fill both areas from the right keys.